The number of worlds (seven) is hard-coded in several places. These include scene registration, the world-select buttons, world title sprites, server sync, and the next-world panel. Adding or removing a world means finding and editing every copy, and missing one silently breaks stages, buttons or saved progress. The world count should be defined once and followed everywhere.

Right now the scene setup loops `w` from 1 to 7 when it registers each world's stage scenes through `Taste.GetStageScene`. The world-select scene allocates `worldButtons` as a seven-element array and wires a button per world, naming handlers "OnWorld" + (i + 1) + "Click". The same literal 7 also appears in the world title sprites, the server upload and download of "worldN" keys, and the `world < 7` check on the next-world panel. None of these copies are tied to each other, so they drift apart as soon as one is changed.

I'm replacing each literal with `Taste.WorldCount` so all of them read one value. I prefer this over keeping a local constant per file. One edge case remains: the `OnWorldNClick` handlers on `WorldSelectMGR` are probably fixed methods, so raising the count still needs matching handlers and title sprites, and that code needs a look. A test should check that the number of registered stage scenes, buttons and synced world keys all equal `Taste.WorldCount`.